The stock-done computation report code no longer builds. It still uses the old bill-type names, such as SubControlPlan, SelfMadePlan, SubcontractTask and SelfMadeTask, but the bill-type enum these reports now rely on uses different member names. The report must compile again and keep the same behaviour for outsourced and self-made plan and task bills.

Right now this file switches on toBillType in two places. One switch accepts the outsourced and self-made plan bills, and the other accepts the outsourced and self-made task bills. Anything else goes to the default branch. The case labels use the short names SubControlPlan, SelfMadePlan, SubcontractTask and SelfMadeTask. Across the reports, BillType is being taken from TelriDor.Web.Models, and there the members follow the *_VCHTYPE convention, as the PQ send-bill page shows with SELFMADE_PQSENDBILL_VCHTYPE. I add the using for TelriDor.Web.Models and map the labels to SUBCONTRACT_PLAYBILL_VCHTYPE, SELFMADE_PLAYBILL_VCHTYPE, SUBCONTRACT_TASKBILL_VCHTYPE and SELFMADE_TASKBILL_VCHTYPE. I keep the Chinese comments so each label still says which bill it means.

I could add aliases with the old names to the enum instead. That would leave two names for the same value, so I rename the labels here. The risk is the integer values. The switch compares ints, so each new member needs to carry the same number the old one had, and I still need to check that in the Models enum. A test should pass each of the four plan and task bill types and confirm they skip the default branch, and it should confirm that any other type still reaches default.